When the player returns to the allowed distance in Mission12, the emergency timer stays on screen even though the out-of-range warning clears. The timer should hide again. The nearby follow missions also need to report completion once, not restart it every frame.

In Mission12's Update, when currentDistance is strictly between minDistance and maxDistance, the code hides outOfRangeText, turns off the "isOn" animator flag and restores the TopLeftBarInfo colour. It never touches m_GamePlayManager.emergencyTimerObject. That object is probably switched on in the out-of-range branch, so it stays visible after the player recovers. I'll deactivate it in the in-range branch, as I'm also doing in Mission13, so that returning to range clears every warning.

For completion, the existing comment says MissionComplete starts again every frame once timer reaches timeToFollow. Mission13, 17, 10, 20 and 6 need isMissionFailed set before or at the point of reporting. In Mission12, as I read it, MissionComplete reports straight away, and the report sets isMissionFailed through Missions.CompleteMission. I'll confirm that, and that Update returns early on the flag. If both hold, only one coroutine starts, and I only need to correct the comment instead of adding another flag. If either does not hold, I'll set isMissionFailed before starting the coroutine, as Mission13 does.

A test should check that coming back into range hides the emergency timer. It should also check that reaching timeToFollow produces exactly one completion report.